The settings class does not compile. It imports and fully qualifies the levels namespace as "Quatevia" with a lowercase v, while the project's namespace is QuateVia. It also never creates the research settings at startup, so research options stay unset. The code needs to build and initialize every settings group.

The settings class opens with a using directive for Quatevia.levels. It also declares ReadingLevelSettingsAvailable as Quatevia.levels.ReadingLevelSetting[]. Every other namespace in the project is spelled QuateVia, and ReadingLevelSetting lives in QuateVia.levels. C# namespaces are case-sensitive, so neither reference resolves. I'll change both to the correct casing. I won't add an alias or a second namespace, because that would only hide the mismatch.

The initialization block creates onlineSettings, textSettings, playerCreation and logging. It never creates researchSettings, so anything reading limitExtraActivitySeconds or automaticProfileExport would probably hit a null reference. I'll construct a ResearchSettings there alongside the others. I still need to check whether the researchSettings property declaration exists and how it is declared, and whether anything loads values into it afterwards.

A build is the main test. Beyond that, a check should confirm that after initialization researchSettings is non-null and holds the field defaults, false and 0.